Test method names across the suite start with milestone or phase prefixes such as M1_, M2_, M3_, M8_, P2_ and P5_. Those are planning labels that mean nothing to readers of test output. Test names should describe only the behaviour they check.

In this class, the two facts in NorroZaClientTests are named M1_retained_message_and_two_handlers_share_one_filter and M1_request_is_answered_through_the_broker. The M1_ part adds nothing once the milestone is past, and it sorts tests by plan stage rather than by what they cover. I will drop the prefix and capitalise the first remaining word, so the names become Retained_message_and_two_handlers_share_one_filter and Request_is_answered_through_the_broker. The bodies, the topic strings such as "m1/retained/lane_001" and "m1/request/echo", and the fixture wiring stay as they are. Those topics are broker data, not labels, and changing them could probably collide with other tests sharing the fixture.

The same renaming goes through the other test classes (TLS decorator, reconnect/presence, service interaction, recorder). In the recorder, doc comments that say P2 or P5 get reworded too. After renaming, I still need to check that no two methods in one class end up with the same name, and that no CI filter or trait selects tests by these prefixes. There is no behaviour to pin down. The existing tests should simply still be discovered and pass.